Calls that pass an empty sheet name, such as AddComment("", row, col, text), should act on the workbook's first sheet. Today the sheet activation reports failure, so the comment never lands. Also, closing when no Excel process ID was found should never try to kill anything.

When the requested name is empty, the sheet-activation routine appears to activate the first sheet, and sNowSheetName holds that sheet's name. The success check still compares sNowSheetName.ToUpper() against the empty pSheetName, so it returns false even though a sheet was found and activated. I'll make the name comparison apply only to a named request, so an empty name succeeds once wss is non-null. I won't blank sNowSheetName to force the match, because other code probably relies on it holding the real sheet name. A missing sheet still fails through the wss == null check.

On close, the old comment assumed an ID of 0 matches no process. But on Windows, ID 0 is the system idle process, which Process.GetProcesses probably lists. So checkExcel could be true and Kill would then be called on it. Checking for a nonzero ID before the lookup covers that case.

A test should create a workbook with one named sheet, call AddComment with an empty sheet name, close, reopen, and assert the comment is on sheet 0.